Launching the app with "4" as its first argument should open page 4 (the MetroGesture page) with the video window visible. Today it falls back to the Gesture page instead. "3" is not a valid page and should keep falling back to Gesture, like "9" or "touchpad".

Right now the startup argument handling only accepts "1" and "2", and these open the TB and MD pages. Every other argument, "9" or "touchpad" for example, opens the Gesture page. Page 4 needs to be reachable from the command line too, and it differs from the other two: when MetroGesture is shown, VideoWnd is supposed to be visible. Page 3 has no direct-open behaviour and must keep going to Gesture, so I can't just turn the check into a range up to 4. Page 4 goes in as its own case, and I'll have to look at how the startup code sets unPageMode and shows the pages to see where the video window gets turned on.

In the tests, I'll give TheFirstArgumentOpensThatPage a video flag. It should check that VideoWnd.Visible matches that flag, that unPageMode is 4, that MetroGesture is visible, and that Gesture stays hidden. I'll also add "3" to the fallback theory to pin down that the gap is deliberate.